Calling StopDeviceDiscovery from inside a NetworkDeviceDiscoveryComplete handler needs test coverage. Client code naturally reacts to completion by stopping discovery, so the engine must handle that re-entrant call without deadlocking or failing. This path should be exercised so regressions get caught.

This discovery test already starts discovery, stops it through both the SDK and the engine, and checks that two devices are found. It never covers a subscriber to NetworkDeviceDiscoveryComplete calling StopDeviceDiscovery on the same engine from inside the event. That is a plausible usage pattern. It is also risky: if the engine raises the event while holding a lock or from a thread that the stop call waits on, the handler could deadlock. I should still check how the engine raises the event.

I'll extend the existing test rather than write a new one, because the engine and fake SDK are already set up with discovered devices. I attach a handler that calls StopDeviceDiscovery and then sets a ManualResetEventSlim. Next I assert that StartDeviceDiscovery with empty strings and AllDevices returns Started. Finally I wait up to 5000 ms for the signal. A timeout means the completion event never fired or the re-entrant stop hung. I don't assert on the stop call's return value, because it may legitimately vary here. Only returning at all matters.